Stopping a run does not fully reset it. A sheep can keep walking or still explode after Stop, the finale's confetti can fire after a stop and restart, and the ghost block can lag the selection. Each run should start clean.

Stop on the sheep clears `_activated` and shows its first child again, but the `MoveForward` coroutine loops while the object is active. Any pending invoked explosion also survives. A sheep touched twice and then stopped probably keeps moving or explodes later. The finale has the same kind of leftover: `ConfettiFinale.StopAndClear` only clears particles, and the activable block's Stop only resets `_IsPlaying` and clears particles. Pending invokes and coroutines stay alive, so a restart can fire confetti a third time. The fix is to cancel invokes and stop coroutines inside Stop, not to add flag checks in every loop.

The tests should pin down these cases. After touching the sheep twice, stopping and restarting, and waiting 1, its child is still active and its Rigidbody velocity is zero. The finale test should restart with no fixed wait and check that `Fired(3)` stays false. I also extend the look test with "look 0 -30" so that a sheep clone becomes visible, which probably exercises the `FreeCamera` yaw now read from `pivot` and the ghost that follows the wheel selection.